Zooming the camera leaves the follow distance wrong. The distance the camera keeps from what it follows should scale with the size it zooms to, for example 3 at size 3 becoming 2 at size 2. Instead it ends up scaled by the gap between the zoom limits. Also, once a zoom is cut short, by a release or by a pinch while a level's zoom is animating, later zooms never animate, so the next level is not fitted. Both should behave correctly.

In CameraZoom, ZoomIn and ZoomOut call UpdateCameraFollow with minCameraSize - maxCameraSize and maxCameraSize - minCameraSize. Those are size differences, not sizes, and the comment says the bound is scaled by that difference. The follow bound should track the size being zoomed to, so I pass minCameraSize and maxCameraSize themselves. UpdateCameraFollow probably scales the bound against the current size; I still need to check it treats the argument as a target size. The second problem is that StopZooming and PinchZoom call StopAllCoroutines but leave coroutineRunning set. Because the animation that was killed never clears it, the flag stays true and probably blocks every later zoom animation. Clearing the flag right after stopping the coroutines is the direct fix. Changing the guard's logic would be the alternative, and it is less direct.

For the test, the camera and its components are built inactive, so each Awake finds the other as it would in a loaded scene. The test sets minCameraSize to 2 and upperDistanceBound to 3 at size 3. ZoomIn should give a bound of 2. ZoomOut should give the bound matching the fitted maximum, 11 / aspect * 1.3 for a 20-wide box. StopZooming followed by ZoomIn, then enough frames, must reach size 2. A scene test should also pinch during the next level's zoom and check that the level after that is still fitted.